The setup in NotaFiscalEntradaTests adds its own row to the status table. The test database probably already has that single control row, so the setup ends up with two rows or a conflict. The tests should set the counters on the existing row instead, so code reading status sees the intended values.

Right now the setup runs an insert into status that sets pedidovenda, númerofatura, númeroconsumo, númeroserviço, checkout and retiraseq. The application probably treats status as a one-row control table, and the test schema probably seeds that row already. If so, the insert adds a second row, and whichever row the code under test reads decides whether retiraseq is 7 or some default. That would make the entrada tests depend on row order. I'll switch to an update with no WHERE clause, which sets every row to the same values: pedidovenda 1, númeroserviço 1, checkout 1, retiraseq 7.

An update does nothing on an empty table, so I still need to confirm the fixture really creates that row before these tests run. I'm quoting númerofatura and númeroconsumo as '1' because they are probably text columns. Their types need a check so the comparison and storage behave. Any other test fixtures that insert into status probably have the same problem and are worth a look. The tests should pin down that exactly one status row exists and that retiraseq reads back as 7.